The build produces avoidable compiler warnings and confusing code. In the mouse-wheel handling, a local type variable is computed and never used. A generic visual-tree helper names its type parameter TabItem, which shadows the WPF TabItem class and misleads readers. The goal is warning-free, readable code with unchanged runtime behaviour, as part of a broader tidy-up across the project.

Inside the branch that handles Visual or Visual3D sources, the code assigns originalSource.GetType() to originalType inside a try/catch that breaks out of the loop on failure. Nothing reads originalType afterwards. GetType on a non-null object doesn't realistically throw, so that catch is dead. I can drop the whole block and go straight to the ScrollViewer/ScrollBar checks. The only path that changes is that unreachable break.

FindVisualParent<TabItem> uses TabItem as the generic parameter name. Inside the method this hides System.Windows.Controls.TabItem, and the summary comment has to explain that. I'll rename it to T and simplify the doc comment. I'm not touching the method body: it still checks the starting element first, walks up with VisualTreeHelper.GetParent, and returns default(T) at the root. Callers pass the type argument explicitly, so they should compile as before, though I'll probably check them once. Tests only need to confirm nothing changed: it finds the nearest ancestor, including the element itself, and returns null when there's no match.